If the player is in fly mode when the run reaches the finale, they pass over it without taking its coin. The finale is laid only once, so the shooting stage can never start and the run cannot be finished. A finale the player flies past should be laid again ahead of them.

Today the level builder lays the finale once. That happens when `end` comes within `build_ahead` of the player's x, and `finale_placed` then stays true. In fly mode the finale's coin is not taken, so a player who flies over it leaves it behind. Nothing triggers the shooting stage after that. I will keep the finale's position in a new `finale_x`. Once the player is more than `first_piece` beyond it, the builder lays it again at the larger of `end` and `x + first_piece`. That keeps a new finale from being placed before the level end and puts it a piece's length ahead of the player. I am reusing the existing condition rather than adding a separate branch. Because && binds tighter than ||, the two clauses combine as intended.

The old instance stays in `level` and is probably cleaned up by the existing removal loop, but that needs a look. The repeat can happen many times during a long flight, and each time the finale is pushed forward again. A test should shorten `length`, keep fly mode going until the player is well past the end, and check that shooting mode has not started yet. It should then check that shooting mode starts on a later frame, with no errors logged.